When a view is saved for trusses, springs, shells, solids or beams, the scene-graph update uses the wrong view slot, one past the right one. The geometry refreshes against a mismatched view. The update should target the view that is being saved, so the displayed elements and the saved view agree.

In each element-type handler, the else branch calls the matching SgUpdate routine (SgUpdateTrusses, SgUpdateSprings, SgUpdateShells, SgUpdateSolids, and SgUpdateBeams in the sibling file) with curViewIdx, then calls SaveView(curViewIdx). My reading is that curViewIdx is 1-based, or already points one past the active entry, by the time this branch runs, while the SgUpdate routines take a 0-based index. That would make every update touch the neighbouring view, or run out of range at the last one. SaveView evidently expects curViewIdx as it is, so I leave that call alone. I pass curViewIdx - 1 only to the update calls and do not renumber curViewIdx itself. Renumbering would ripple into SaveView and wherever else the index is used.

The same pattern sits in all five handlers, so every one of them needs the same offset. Otherwise one element type stays misaligned. I also need to check the if-branch of each handler and any other caller of the SgUpdate routines to confirm which convention they already use. The edge case is the lowest index: if curViewIdx can be 0 here, then curViewIdx - 1 goes negative. A test should save several views in a row for each element type and confirm that the scene graph updates exactly the view that was just saved, including the first and last.